The NGUI panel manager uses vague names in its public API and internals. SetActive takes a boolean named just "b". The load callback names the loaded asset "nguiCallBack", as if it were a callback and not data. Code that calls or reads these has to guess what they mean. The names should say what they hold. Behaviour stays exactly as it is.

In NGUIManager, the LoadNGUI completion lambda receives the loaded bundle asset and passes it to Instantiate. It first checks that nguiData is still in nguiDic; if not, it disposes the bundle through LoaderControlWWW and returns without making a panel. The lambda parameter is called nguiCallBack, which suggests a delegate rather than the loaded object. I'll rename it to loadedData. SetActive(string strName, bool b) does three things. It returns early for unknown names. It sets strCurent only when showing. It calls gameObject.SetActive only when the gameObject already exists, because a panel whose bundle is still loading has none. The flag b becomes active. This matches the rest of the cleanup, which swaps placeholder names like temp, obj2 and heroSkillConfig1 for descriptive ones.

This is a rename only. The lambda parameter is local. A C# parameter rename breaks callers only if they pass it by name, so I still need to check for any SetActive(..., b: ...) call sites. None of the logic changes: the ContainsValue check, the early dispose, the local-transform save and restore, and the rule that only showing a panel updates strCurent. Existing behaviour tests should pass unchanged. The points worth covering are that hiding leaves strCurent alone, and that calling SetActive while a panel is still loading does not throw.